If a bite is interrupted while the mosquito is still tilting into it, for example by a swat a couple of frames after starting the bite, the tilt is not undone. The insect stays pitched and does not land properly afterwards. Ending a bite at any point should restore normal orientation so the mosquito can land and idle again.

When StopBite fires, the code sets bitecooldown to 7, relaxes the Rigidbody constraints, forces the rotation back to zero pitch around the current yaw, clears isSucking and posts the Post_Suck state. The pitch is only queued to be undone (TurnBack) if WaitToBeTurnBack is true, which is the case once the tilt has finished. If the tilt is still running, makeRotate is still true. Nothing stops it, so the rotation probably keeps applying after the reset and no turn-back is scheduled to correct it. That leaves the insect tilted.

The fix is to treat an in-progress tilt like a finished one. When either WaitToBeTurnBack or makeRotate is set, I set TurnBack, then clear makeRotate so the tilt stops advancing. I keep the existing flow and don't add a separate cancel path. I still need to check how TurnBack unwinds a partial pitch. A test should start a bite, swat straight away and keep swatting for two frames, and confirm that sucking has stopped. After descending for a while the mosquito should be in Idle, not Pre_Suck, with the bite audio silent.